When a job design has more than one export step, steps that come after an export are still attached to the job item that export already finished. Only a further export step starts a new job item. Any step placed after an export should instead begin the next job item, so one loaded file splits cleanly into several job items, each ending with its own export.

Today the split into a new Workflow happens only inside the CLSID_SavePages branch. When a second SavePages arrives and the current workflow.Type already carries CWFF_EXPORTDOC, a fresh Workflow is created and added to workflows. Any step between the first and second export, such as a processing or load step, is still added to the workflow that already exported. That step ends up in the wrong job item. It can also run into the duplicate check further down if the earlier workflow already has that step type. The boundary is really "after an export", not "at the next export".

I'll move the check to the top of the per-step loop, before the clsid dispatch. Then every step, whatever its class, first looks at whether the current workflow already has CWFF_EXPORTDOC, and if so starts and registers a new Workflow. I'll remove the old test in the SavePages branch, since the general check now covers that case. One edge case: a trailing step after the final export now creates a workflow with no export. Whether later code accepts that still needs a look. A test should run Load, step, Save, step, Save and check that it yields two workflows with the middle step in the second one. It should also check that a single-export design still yields one workflow.